The HubSpot connector can only ever talk to the live HubSpot API because the base address is fixed in the code. We need to point it at a stub or another endpoint for testing by setting an appSettings key, HubSpotApiUrl, and have it fall back to the real API when the key is unset. Contact saves also send the JSON body in the wrong byte format, so HubSpot is likely to misread or reject it, especially values with non-ASCII characters. Reading the list of contact properties should also reliably yield named property objects.

Right now every call in HubSpotService builds its URL from a literal base address. That covers Login, GetContactDefinition, the contact profile lookup in GetContact, and the createOrUpdate-by-email call in SaveContact. Because of this, none of them can be run against a local stub, and a test that calls the service would hit the live API with a real hapikey. I'll add one private static ApiBaseUrl property. It reads HubSpotApiUrl from ConfigurationManager.AppSettings and uses the real base when the key is null, and all four URLs will be built from it. Reading the key on each call, rather than caching it in a static field, keeps things simple and lets a test change config between runs. A value with a trailing slash would give a double slash in the path. I'm not trimming it here, so the configured value should be given without one.

The request body has its own problem. GetBytes does a Buffer.BlockCopy of the string's char array into a buffer of twice the length. That sends the in-memory UTF-16 units, so "ab" goes out as four bytes with zero bytes between them. A JSON endpoint expects UTF-8, so I'll use Encoding.UTF8.GetBytes instead. That makes plain ASCII one byte per character, and characters like accented letters become multi-byte UTF-8 sequences. I still need to check how CallHubSpot sets the content length and content type from these bytes. If it uses the array length it should stay consistent, and it may need a charset to match.

In GetContactDefinition the reply is a JSON array of property objects, and the code then reads each element's name through dynamic. The HubSpotJSONConvertor registers only for typeof(object) and wraps dictionaries in a dynamic JsonObject. Deserializing the top level as plain object probably leaves the array as raw collections whose elements never pass through the converter. Asking for object[] should make the serializer convert each element as object, so every element comes back as a JsonObject with a readable name. Changing the converter's supported types looks like the other option, but the target type at the call site is the narrower fix.

Tests should set HubSpotApiUrl to a local stub and check a few things. Login, GetContactDefinition, GetContact and SaveContact should each request the expected path under that base. The SaveContact body should arrive as UTF-8, so ASCII should be one byte per character with no interleaved zeros, and a non-ASCII value should round-trip. An array reply to the properties call should yield the property names. With the key removed, the URLs should use the real API base again.